The generated-style union classes across the codebase carry members nobody uses and are hard to read. In the parser's `token` type, all thirty-five tag constants sit on one very long line, which makes reviewing or diffing a single tag painful, and there is a factory for the label-or-enum-literal property type that nothing calls. Similar dead `Is…` checks and crammed one-liners sit in other types. I want these types tidied: readable one-per-line layout and no unused public surface, with every tag value and every behaviour callers rely on left exactly as it is.

Right now `Parser.token` declares its nested `Tags` class as a single line holding thirty-five `public const int` fields, from `T_PROPERTYTYPE_BOOLEAN = 0` through `T_PROPERTYTYPE_INTERFACEIMPLEMENTATIONS = 34`. Below that come the `_tag` and `item` fields, the `Tag` property, and one static `NewT_…` factory per case, each doing `new(Tags.X, item)`. Among them is `NewT_PROPERTYTYPE_LABELORENUMLITERAL`, which as far as I can tell has no caller. The same sweep is tidying other union types, for example dropping unused `Is…` properties and splitting the `Expression.Tags` one-liner.

The need is readability and a smaller public surface, not a behaviour fault. A one-line constants class defeats line-based review: changing or adding one tag rewrites the whole line, and spotting gaps or duplicates in the numbering means scrolling sideways. A public factory nobody calls is also surface someone has to keep in mind when editing the type. Before deleting it I still need to search the solution, including any tests or reflection-based code, for `NewT_PROPERTYTYPE_LABELORENUMLITERAL` to confirm it really is unused.

I am deliberately keeping the `T_PROPERTYTYPE_LABELORENUMLITERAL = 17` constant even though its factory goes. The numbering is positional. If I removed that constant and renumbered, `T_PROPERTYTYPE_CLIENTSIDEBOOLEANEXPRESSION` and everything after it would shift, and the class is `[Serializable]`. Any code that switches on `Tag`, or persisted data, would then silently mean something else. If I removed it without renumbering, I would leave a hole at 17 that looks like a mistake. Keeping the constant costs nothing, and code that inspects tags can still name the value. So the layout changes to one constant per line, in the same order with the same values, and nothing else in `Tags` moves.

For the same reason I am not turning `Tags` into an enum or reordering the factories, even though an enum would read better. Callers compare `Tag` against `int` constants, and changing the type would ripple far beyond a tidy-up. The remaining factories, the `_tag` and `item` fields and the `Tag` accessor stay exactly as they are.

An edge case to check is whether anything builds tag-17 tokens some other way, for example through the constructor directly, or relies on the factory's existence by name. If something does, the factory has to stay. The other types in the sweep raise the same question. Removing `IsText`, `IsEnter`, `IsParsed`, `IsOnPremise` and the like is only sound if no caller, including F# code that may pattern-match on these shapes, uses them. I will grep each one, and leave alone the ones still in use, such as `IsMalformed` and `IsCloud`.

A test should pin down that every tag constant keeps its current value, with at least 17, 18 and 34 checked explicitly. It should also check that each remaining `NewT_…` factory yields a token whose `Tag` matches its constant and whose payload is the given string. Beyond that, a clean build of the whole solution is the real proof that the removed factory and the removed `Is…` members had no callers.